The pulse code in UITransformPulse uses misleading local names. The flag that picks the downward half of the cycle reads as if the pulse were just starting, and the wrapped time has a vague name. Rename them so the rise/fall logic reads as the comment above it describes, with no change in behaviour.

Right now the method wraps Time.realtimeSinceStartup into a window of twice _pulseTime and divides by _pulseTime. It treats normVal >= 1 as the fold point, mirrors it with 2 - normVal, and picks _curveOut for that half and _curveIn otherwise. The boolean for that fold is called `starting`, but it is true in the second, falling half. That is the opposite of what the name says, and it makes the ease selection look inverted. `val` says nothing about being the position within the cycle. I'm renaming them to `secondHalf` and `cycleTime` so they match the comment's "first half rises, second mirrors back down".

This is purely a rename. The comparison, the fold, the curve choice and the lerp stay identical, so output must not change. The existing zero-_pulseTime NaN, which the comment already notes, is out of scope here. If there is a test, it should pin the scale at a few sample times, including exactly the fold point where normVal equals 1, and check that it stays the same before and after.